When the ABC analysis settings are saved and copying the values or saving the setup record fails, the WaWi setup record (einrichtung) stays in edit mode. Later edits of the setup then fail or behave oddly. Edit mode should always be released, even when an error occurs.

Right now the handler gets the WaWiEinrichtung via GetEinrichtung and calls QueryEditmode. It then copies the thresholds and types from the controls into both the setup record and the analysis object, and calls einrichtung.Save(). LeaveEditmode() is called only after that, as a plain next statement. If anything in between throws, LeaveEditmode is never reached and the setup record stays in edit mode. That could be a conversion of control values or the save itself. GetEinrichtung probably hands out a shared instance, so that open edit mode would likely block later edits of the setup.

I will wrap everything after QueryEditmode, including Save, in a try block and call LeaveEditmode in a finally block. I am not adding a catch. The exception should still propagate as it does today, so the user sees the failure and abcAnalyse.Save() is not reached. QueryEditmode itself stays outside the try: if it fails we never entered edit mode and have nothing to leave. A test should force Save or the value copy to throw, then check that the setup is no longer in edit mode and that the exception still surfaces.